On the tutorial's title page, pressing A or Space a second time before the page has turned starts another wobble and another page advance. Repeated presses should count only once, so the tutorial moves forward exactly one page and its timing stays predictable.

Today the title-page branch checks only that currPPos is 0 and that A or Space was pressed. It then starts the Wobble(3) and NextPage(1) coroutines. The page position probably does not change until NextPage finishes its scroll. Until then every further press passes the same check and starts duplicate coroutines, which can stack wobbles and push the pages further than one step. I could gate on some "turning" state inside NextPage. A simple one-shot bool, startPressed, is more direct, because the title page is meant to be left exactly once. I set it the moment the first press is accepted, and I check it next to currPPos == 0. The page-8 play-button path keeps its own guard and does not change.

One edge case needs a look: if the player can ever scroll back to page 0, A will no longer act there. I need to decide whether that matters. The tutorial test should press A, then press Space about 0.3s later, before the page turns. It should then assert that the scroll lands on the expected page position and that the tutorial timer still reads its expected value.